When a tag in the DataKeeper collection is replaced by name and the new tag has a different InputName, the old InputName still resolves to the old tag. That leaves a stale lookup entry. Replacing a tag should drop the replaced tag's InputName mapping so lookups only find current tags.

Today the name indexer's setter handles an existing key by overwriting the entry in _nameTags and then writing value.InputName into _inputNameTags. If the replacement's InputName differs from the old tag's, the old InputName key stays in _inputNameTags and still points at the discarded tag. The comment above the setter even documents this leftover. Before overwriting, I'll fetch the old tag from _nameTags and remove its InputName key from _inputNameTags. The removal only happens if that key still maps to that exact old tag instance. That check keeps me from deleting a mapping that now belongs to a different tag sharing the same InputName. When the InputName is unchanged, the key is removed and then written back with the new tag, which gives the same result.

The new-entry path, indexed by value.Name with Add throwing on a duplicate InputName, is left alone. I'll update the comment to match the new behaviour. A test should replace a tag under a different InputName and assert that the old InputName no longer resolves. It should also check that the new InputName maps to the new tag, and that a replacement with the same InputName still works.